Tapping a row in the battle list does not reliably reach the battle screen's handler. The row's callback slot expects the project's shared callable callback type, not a plain .NET delegate. Battle rows should report taps to onBattleListItemResponse the same way the other list screens do.

Right now the battle screen builds each row, calls setData on its ui_BattleUnit, and assigns a plain System.Action<int, int> wrapping onBattleListItemResponse to cbFunc. The cbFunc fields across the UI are ICallable, and senders invoke them with an object array. Those arrays can hold more arguments than a handler takes, or floats where the handler wants ints. A bare delegate doesn't fit that slot, so the callback never works as intended.

I could change ui_BattleUnit's field to a typed Action, but then every unit and every sender would need to change. Instead I'll wrap the existing Action with the shared Callable.From adapter. It converts each argument to the parameter type, drops extra arguments, and fills missing value-type arguments with defaults. The same wrap goes into the cat house field, friend list, decorate control and home screen.

One thing to keep in mind: Convert.ChangeType rounds floats rather than truncating them. A test should tap a battle row and check that onBattleListItemResponse gets the right index and action, including when the sender passes floats.